Button and menu handlers throughout the app choose their click sound by passing a bare number, `Click(1)`. This happens in the main screen's handlers and in many dialog fragments through their callback. A reader cannot tell what `1` means, or whether another number would play a different sound. Adding or reordering sounds is therefore risky and hard to check. Every place that plays the ordinary click should say so by name. No click sound should change, and no tutorial, drawer, dialog or navigation behaviour should change.

Today every click handler in this activity calls `Click(1)` before doing its real work. That covers the counter, objective, pandemic, guide, updates, factory, bonus-ad, settings and stage handlers, plus the drawer item selection. The fragments do the same through `mcallback.Click(1)`: the close, cancel, confirm, reject, join, collect and tab buttons, and `Load_Selection_Adapter`. The literal `1` is a sound identifier, but nothing at the call site says which sound it picks. Every reader has to look inside `Click` to learn that this is the normal button click.

I want that meaning at every call site. I'll express it as a member of a `Sound` group under `Constants`, named `Click_Normal`, and call `Click((int)Constants.Sound.Click_Normal)`. The cleaner-looking alternative is to change `Click` to take the enum directly. That would mean changing the callback interface the fragments use and every implementation of it. Other callers that still pass raw ints would also have to be converted at the same moment. Keeping the `int` parameter and casting at the call site leaves `Click`'s signature and the callback contract untouched. That keeps this a pure readability change. Tightening the parameter type can come later if it proves worthwhile.

The one hard requirement is that `Click_Normal` converts to exactly `1`. If the enum's first member or an explicit value gives anything else, every button in the app silently plays a different sound, or none. So I'll give the member its value explicitly rather than rely on declaration order. Whatever `Click` does with the number, such as indexing into a sound pool or a switch, is unaffected as long as the integer is the same. I also need to check whether other calls pass other numbers, like `Click(0)` or `Click(2)`. If they do, those sounds deserve names in the same group. I shouldn't invent names for values whose meaning I haven't confirmed.

Nothing else in these handlers should move. The tutorial gating still compares `FindIndex` against 17, 42, 23, 30 and 36/32 as before. The drawer open/close logic, the `Bonus_Indicator` branch and `Navigate(e.Position)` stay exactly as they are. In the fragments, the ordering stays as it is: the sound plays before `Dismiss()`, before the fragment is removed, and before the Realm write. The call sites in other files need the same replacement so no stray `Click(1)` remains. Those files also need the namespace that holds `Constants` to be reachable. Fragments in `Pandemic_Leader.Fragments` probably resolve it through the enclosing namespace, but that still needs a look.

A test should pin down that `(int)Constants.Sound.Click_Normal` equals `1`, so a later reordering of the enum can't change the sound unnoticed. Beyond that, a check that each button still plays the same sound covers the behaviour. A search for any remaining `Click(1)` literal confirms that no call site was missed.